Several small faults in the scanner UI need fixing. The local clock, the first-scan time and message-log times show on a 12-hour clock with no AM/PM, so 14:07 reads as 02:07. They should use 24 hours, like GMT. On the BlazeII platform, a WaitForStart report after a patch test leaves the UI stuck in Scanning with no ready screen. The start-up failure message can appear even though the scanner reached Idle. Buttons can fire their handlers more than once. Replaced images and logs also leak resources.

The time formatting problem is the clearest. In the information popup, GMT uses "M/d/yyyy HH:mm:ss". The format is then reassigned to "M/d/yyyy hh:mm:ss" for the local and first-scan clocks. The event-text path that feeds the message log uses "hh:mm:ss" as well. hh is a 12-hour clock, and no tt marker goes with it, so afternoon times cannot be told from morning ones. I am switching all of these to HH. The existing comments describe the 12-hour behaviour, so I am rewriting them to say 24-hour. The log test that now expects "02:07:09" has to expect "14:07:09".

In the scanner-state handling, the BlazeII check inside the m_scanning block calls break. That break leaves the whole switch, not just the patch-bitmap step. So on BlazeII the state stays Scanning, and the ready screen is never built for a WaitForStart report. The only thing BlazeII cannot do is GetPatchBmp. I am inverting the condition so that only that call is skipped, and the rest of the case runs on every platform. The patch-test test should drive a WaitForStart report after the test data and wait until GetScannerState is WaitForStart and m_scanenabled is set. That test pins the model to i5650 for the run and restores it afterwards. I still need to check that this model really selects the BlazeII platform.

The start-up timer is armed in the init path with a 120000 ms interval. TimerEventProcessor shows the init-failed message and plays the error tone. Nothing in the Idle branch stops the timer, even though Idle while in the Init state is exactly the success case. I am disabling the timer and detaching TimerEventProcessor there, if the timer exists and is enabled. TimerEventProcessor already detaches itself the same way, so the two paths stay symmetric. The enabled check keeps a late Idle from detaching a handler twice. I am updating both comments to mention the Idle report.

Handler duplication shows up in two places. The PopUpApplicationOverrides ClickEvent is subscribed on every Show, so each reopening adds another OnClickButton call. I am moving the subscription into the branch that creates the popup. In the init code, CountArea.Click is added unconditionally. If init runs again, the handler stacks. I am removing it first, which is harmless when nothing is attached.

The message log gets the same treatment. A second init would replace m_messagelog without detaching, closing or disposing the old one. I am unhooking ClickEvent, calling Close and then Dispose on any existing log before building the new one. I still need to check that Close followed by Dispose is valid for the Log class. Any history held in the old log is lost. That is the current behaviour anyway, because the reference is overwritten.

The picture-box rebuild disposes m_picturebox but not the bitmap it holds. Disposing a control does not dispose its Image, so every rebuilt message leaks a GDI bitmap. I am disposing the Image and clearing it before disposing the box, guarded by a null check. Beyond the two tests above, I would like checks that the overrides popup fires one click per tap after several openings. I would also like a check that an Idle report during Init stops the failure message from appearing.